Test method names in the support-shell anchor test class begin with sequence codes like J24_ through J28_. These codes carry no meaning, they clutter test-runner output, and they have to be renumbered whenever tests are added or moved. The sentence-style names already say what each test checks. The tests should be named by behaviour alone, in line with the other test classes that are being cleaned up the same way. What each test does should not change.

Every [Fact] in this class starts with a J-number: J24_AShellsAnchorRidesAtItsEyeAndMovesIntoTheChamber, J25_EitherLauncherPlantsTheAnchorInTheWallAndTheCaseTakesItsSpentShape, J26_, J27_ and J28_. The rest of each name is already a full sentence about the behaviour under test, so the prefix adds nothing. It looks like a running index across test classes, since the rope tests carry J14 to J18 in the same way. An index like that goes stale as soon as tests are inserted, and it makes the runner's list hard to scan.

I'll drop the J-prefix and the underscore from each of the five methods and keep the sentence part unchanged. I'll leave the bodies, the Start() calls and the AccessTools reflection on NativeAudioReady exactly as they are. I won't add trait attributes or ordering in place of the numbers, because nothing in these tests seems to rely on run order. Each one begins with its own Start() or state reset. I'll still check that before counting on it.

The rope test class gets the same rename, and there the walking helper moves from WorldItems.Walk(host, ...) to player.Walk(...). Nothing in this file calls Walk, so only the names change here. Anything that refers to a test by its old name, such as a runner filter or a note, probably needs a search so it doesn't silently match nothing. No new test is needed. Building and running the class should show the same five tests passing under their new names.